The bonus wheel draws its result from a fixed range of 0 to 100, but the prize weights add up to more than 100, so the last prize in the list can never be won. Every prize should be winnable, with odds proportional to its weight.

When a spin starts, `BonusManager` rolls `Random.Range(0, 100)` and walks `bonusModels`, subtracting each `rate` until the remainder falls under a prize's weight. That only works if the rates sum to exactly 100. The configured weights sum to 108, so rolls never reach the top of the cumulative range, and the last prize (or whatever slice lies past 100) is never selected. The `rate` doc comment also promises "out of 100", which the data no longer matches.

I could rebalance the weights to total 100, but that is fragile: the next edit to the prize table breaks it again. Instead I sum `rate` across `bonusModels` and roll over that total, so any set of weights works and each prize's chance is its weight over the sum. The cumulative walk stays as it is.

I also update the `rate` comment to describe it as a relative weight. One edge case needs a look: if every rate is zero, the total is zero and the roll probably selects nothing, leaving `bm` null. A test should use weights that sum to something other than 100 and check two things: the last prize can be drawn, and the frequencies track weight over total.